On a PC whose regional settings use a comma as the decimal separator (German, for example), the inspection commands the program generates are malformed. A touch point becomes something like TOUCH-VEC(1,5000,2,0000,...). The controller splits arguments on commas, so it reads the wrong number of values. The same happens for GOTO, TOUCHTO and the speed/acceleration parameter commands. Generated command text should always use a period for decimals, whatever the user's locale. Output on machines that already use a period must not change.

In CPartData.TransferToCmd, the GOTO, TOUCH and TOUCHIJK branches format X, Y and Z with "0.0000" and I, J and K with "0.000000" by calling ToString without a format provider. That means the current thread culture is used. The existing comment even says a comma separator would break the argument lists. Under de-DE, 1.5 becomes "1,5000", and the comma-separated argument list falls apart. The parameter generators have the same problem. GOTOPAR and PTMEASPAR are built with String.Format and {0:F3} placeholders, also without a culture.

The fix is to pass CultureInfo.InvariantCulture explicitly. In TransferToCmd I'll add it to each per-value ToString call. In the parameter classes I'll use the String.Format overload that takes a provider, so each placeholder does not need its own change. I could instead set the thread culture globally at startup. That would also change how numbers look in the UI, though, and it leaves the command code relying on hidden state. Pinning the culture at the point where the command text is built is local and explicit. Invariant output matches what en-US produces now, so commands on period-locale machines stay byte-identical. The comment in TransferToCmd needs rewording, since it currently describes the bug rather than the rule. The PROBE branch only inserts a string detail, so I'll leave it alone. Other command builders in the project that format doubles probably deserve a look too.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE inside try/finally and restore it afterwards. Under that culture it should assert that a TOUCHIJK point with X = 1.5 yields "1.5000" with periods throughout, and that CGoToPar.GenCmd still gives "GOTOPAR(30.000,60.000)".